When I switch leaderboard tabs quickly, the board sometimes ends up showing entries from the tab I just left. The slow reply to the earlier tab's request arrives after the new tab's reply and overwrites it, and my own rank line can be wrong the same way. The board should always show the tab that is currently selected, whatever order the server replies come back in.

Each Activate method loads its tab's statistic through PlayFabClientAPI.GetLeaderboard. The success callback captures leaderboardName, but nothing compares that name with the tab the user is on. The existing comment says as much: a late reply from an earlier tab can overwrite the display. OnGetCurrentPlayerRankSuccess also receives leaderboardName and has the same gap. I'll keep one field recording the leaderboard most recently requested, set it just before the request goes out, and make both success handlers return early when their captured name differs. The name already flows into both callbacks, so comparing names is the smallest fix. A per-request counter, like the one I'm adding to the friend list refresh, would also handle re-requesting the same tab. Here a duplicate reply for the same board just redraws the same data, so that doesn't matter.

One edge case: the failure handlers aren't filtered. A stale error may still log, but it doesn't write rows. I need to check that the rank request is issued from the same load path, so the field is already set when its reply arrives. A test should issue requests for two tabs, complete the first one last, and assert the displayed rows and rank match the second tab.